The avatar item code under SeltaVel.Ftd.Avatar.Items no longer compiles. The detection data types it uses have moved into their own namespace, and it still imports a damage-module namespace it does not need. The file should build cleanly again against the reorganised namespaces, with no change in behaviour.

This file sits in SeltaVel.Ftd.Avatar.Items. It imports SeltaVel.Ftd.Modules.Damage and the detection tracking namespaces, but it refers to detection data types that now live in SeltaVel.Ftd.Detection.Datas. Several other files (detection sensor bases, the munition detection job, the block type stores) need that same import for the same reason. So the cause is a namespace reorganisation. The file's own logic is not at fault. The damage module import looks stale here, probably because nothing in this file uses it any more. I should confirm that with the compiler instead of assuming it.

I am choosing to add the import rather than fully qualify each use at its call site, because that matches what the other files do and keeps the usages readable. The damage import gets dropped. I should check that the new namespace creates no ambiguous type names alongside the existing tracking imports. No behaviour changes, so no new test is needed. The check is a clean build, with existing tests that touch avatar items still passing.